The managed binding for PaymentTotal and its nested Builder still names its Java classes under com/verifone/vim/api/common/transaction_totals. The Java library now ships these classes under com/ixdara/vim/api/common/transaction_totals, matching the managed Com.Ixdara.Vim.Api namespace. As a result, class and method lookups through JNI cannot resolve. Any attempt to build a payment total or read its totals from the SDK fails at runtime. The binding should resolve against the com.ixdara classes so PaymentTotal and its builder work again, in line with the sibling bindings that are being moved at the same time.

Right now PaymentTotal declares its Java identity in several places, and all of them spell the old package. The class-level Register attribute does, and so does the JniClassName constant that the lazy FindClass lookup uses. The nested Builder's Register attribute and its JniBuilderClassName do too. So does the BuilderReturn constant, which every setter appends to its own "(" and parameter type. On top of that, individual method signatures embed the package: the TransactionTotalType getter's Register attribute and its local signature constant, Build's Register attribute and its GetMethodID call, and the Register attributes on transactionAmount, transactionCount and transactionTotalType. The transactionTotalType setter also passes a hand-written parameter descriptor into GetMethodID.

The failure comes from the strings, not the logic. FindClass with the old path finds nothing once the Java classes live under com/ixdara. Even if the class resolved, GetMethodID compares the full descriptor, so a return or parameter type naming com/verifone/.../TransactionTotalType or PaymentTotal$Builder would not match. That would probably surface as a missing-method error. So every occurrence has to move, including the ones buried inside descriptors.

I could factor the package prefix into one constant and build everything from it. BuilderReturn already shows that pattern for the shared descriptor tail. But the Register attributes need compile-time constant strings, and mixing concatenated descriptors with literal ones makes them harder to grep and compare. The sibling bindings, such as TransactionTotal, ResetContextResult and FormattedText, spell full literal paths, and they are getting the same literal rewrite. I'll keep PaymentTotal literal too, so a single search for "com/verifone" across the project tells me whether anything is left. BuilderReturn stays as it is and only its contents change.

The edge cases are the easy-to-miss spots. The "$Builder" nested-class suffix must survive intact. The transactionTotalType setter has two package references, the parameter descriptor and BuilderReturn, and both must agree. Each Register attribute must keep matching the descriptor passed to GetMethodID. Otherwise the managed method table and the runtime lookup disagree, and that probably only shows up when Java calls back into an overridden member. Java-standard types like java/math/BigDecimal in transactionAmount stay untouched. The managed namespace, class names and member names don't change, so callers in C# need no edits.

Beyond this file, the rename has to be consistent across every binding that references these types. TransactionTotalType's own Register attribute must also say com/ixdara, or the descriptors here will point at a class the runtime can't map back to a managed type. CurrencyType, used by TransactionTotal, needs the same treatment. Any Metadata.xml transforms keyed on the old package name probably need a look too, since the XPath comments in the sibling files now reference com.ixdara. A project-wide search for both "com/verifone" and "com.verifone" should come back empty when I'm done.

For tests, I want a device or instrumentation test against the new Java library. It should create a PaymentTotal.Builder, set an amount, a count and a TransactionTotalType, call Build, and read TransactionTotalType back from the result. That covers FindClass for both classes, the constructor, every setter descriptor and the getter's return descriptor. A cheap static check that no JNI string in the binding project contains the old package would keep a stray reference from slipping back in.